In the model-selection loop of FacilityController, the variable called `lower` actually holds the index of the next upgrade threshold, not a lower one. This misleads anyone reading the level-to-model logic. Rename it so the name matches its role, and leave the behaviour unchanged.

In the loop over UpgradeIndices, `lower` is set to `Mathf.Clamp(i + 1, 0, conditionLength - 1)`. That is the threshold after i, capped at the last one. The check `Level >= UpgradeIndices[i] && (Level < UpgradeIndices[lower] || lower == i)` picks the interval [i, i+1). The fallback branch jumps to `lower` when Level equals that next threshold. The comment above already talks about pairing each threshold with the next one, so calling it `lower` contradicts both the comment and the maths. I'll rename it to `next` at its declaration and at every use. The same kind of rename is happening in the inventory code, where `width` really holds a start index.

This is a pure rename. The clamp, the comparisons and the break paths all stay as they are. That includes the case where the index is clamped at the last entry (`next == i`), which selects the final model. There are no other references to the variable, since it is local. A test should pin down the documented example: with indices {1,5,10}, level 7 gives model 1 and level 10 or more gives model 2, the same as before.